The image preview panel in the cell image editor does not build: its checks for the cell's location and type refer to enum values that do not match the types the parent editor exposes. It should compile again, draw neighbour cell bands for every cell that is not stand-alone, and offer the four clickable image slots only for data cells.

The preview panel reads _parent.CellLocation and _parent.CellType in three places. It skips the neighbour bands when the location is CellLocation.None, and it builds and hit-tests four slots (Left, Top, Right, Bottom) when the type is ImageCellStyle.Label. Those names probably no longer match the enums behind the parent's properties. The parent's CellType looks like it is a CellTypeForImage, and the "no neighbours" case is called StandAlone. So I map each reference to the member that means the same thing, and I do not change any logic. Adding aliases to the enums would only hide the mismatch. The comment saying only Label cells have several slots no longer reads correctly for data cells.

Other files carry the same kind of fix: ZoomMode.Fixed, ValidationType.Printer, ValidationContext.Cell and Label, and SerializationType.Simple. I still need to check each of those mappings against its enum. A test should confirm three things. A stand-alone cell draws no neighbour bands. A data cell gets four slots, and a click selects by sector. Any other cell type ignores clicks in OnMouseClick.